Across the conference-control service, the bare name `Config` no longer reliably means the configuration model class in DorviLia.ConferenceControl.Models.Config. It collides with other `Config` namespaces or types, which breaks compilation or makes the binding ambiguous. Every file that uses `Config` should bind to that model unambiguously.

Files like SearchController import DorviLia.ConferenceControl.Models.Config at the top and then write `Config` expecting the model class. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at compilation-unit usings. So a `Config` namespace or type that is reachable earlier, probably DorviLia.Config, which other files in the project reference, wins or causes ambiguity. SearchController also imports ManagedApi and ManagedApi.Models.ActiveConferences, which may add another candidate. I will drop those two usings here, but I still need to check they are really unused.

Fully qualifying every use would be noisy. A file-top alias would lose the same lookup race. An alias declared inside each namespace block, or right after a file-scoped namespace, is found first, so it fixes the binding without renaming the model. Every file that uses `Config` needs the alias, and I will prune stale usings while I am in each file. The test is that the solution builds and that configuration-dependent controllers and services still receive the model instance.